Enumerable2.Range(start, count, step) does not return count numbers when start is not zero. Range(5, 3) yields nothing and Range(2, 5) yields only three values. It should yield exactly count values starting at start, step apart. The stack-based sum enumeration over values should also yield a single 0 when given an empty collection.

Range keeps the running value v separate from the loop counter, but the counter starts at start and runs while it is below count. That produces count minus start items, and none at all once start reaches count. The counter only needs to count iterations, so it should start at 0. v still begins at start and advances by step. The summary also misleads by saying "up to count", so I'll reword it to describe count numbers, step apart. Tests should cover a non-zero start, start greater than count, a negative step, and count 0. They should also confirm that a negative count still throws ArgumentOutOfRangeException.

Further down, the method that walks values with a stack of (index, value) pairs seeds the stack with (0, 0). With an empty collection, that walk probably indexes into values or yields nothing meaningful, and I still need to check which. The empty set has exactly one sum, 0. An early return that yields 0 and stops handles this without touching the main loop. A test should check that an empty input gives exactly one 0, and that null still throws ArgumentNullException.